When the kitchen closes while a rewarded video is still playing, the ad's finish callback can still reach the closed kitchen and hand out a reward or touch destroyed state. Closing the kitchen should drop that pending reward. The comment on the tutorial serve-order hook should also describe how that hook actually behaves.

KitchenController subscribes AdsWatched to MyAds.Instance.OnRewardedFinish, which probably happens somewhere in the rest of the file. Its teardown only clears _instance and never unsubscribes. MyAds is a separate singleton that probably outlives the kitchen. So if a video is still playing when the kitchen is destroyed, OnRewardedFinish still holds a delegate to the dead controller, and AdsWatched runs against a destroyed MonoBehaviour. I will unsubscribe in the same teardown method. I guard with a null check on MyAds.Instance because the ads object may already be gone during scene unload or app quit. Removing a handler that was never added does nothing, so the unsubscribe is harmless when no ad ran. A test should open the kitchen, start a rewarded ad, destroy the kitchen, then fire OnRewardedFinish and check that no reward is given and nothing throws.

Separately, the comment above StartForceServeOrder says the hook is empty until the first cook tutorial serves its order. The code around it treats the hook as a one-shot that is null once its handler has run. I am rewording the comment to say that, and the logic there does not change.